The pay-line tests repeat the same setup in every case: build a matrix, create the pay lines, set the line count and stake, then calculate. This hides what each test is checking and makes new cases tedious to write. Nothing checks which cells the win show marks for a winning line, or that a win alert draws them as a border rather than a plain highlight. The random multiplier test depends on chance and adds little. Tests should be short and readable, cover the slot-map marking of a winning line, and never fail at random.

Each pay-line test today calls a small `Matrix` helper that fills a `SlotMatrix` row by row, using `i % 3` as the column and `i / 3` as the row. Every test then repeats the same four steps itself: make a `PayLines`, set `LineCount`, set `Einsatz`, and call `CalculateWinning`. `OnlyTheChosenLinesPay` is the worst case. It lists the same nine symbols twice and changes `LineCount` on the same object between the two calculations, so the second result depends on the first object being reused.

The helper should do all of this. I want one static method that takes the line count, the stake and the nine symbols, builds the matrix, runs `CalculateWinning` and returns the `PayLines`. I'm not keeping `Matrix` with a second helper on top of it, because no test needs a bare matrix. A single entry point is easier to read. With it, `OnlyTheChosenLinesPay` keeps one symbol array and asks two separate calculations, one with one line and one with two. Each assertion then stands alone and no longer relies on state left behind by the earlier call. The expected values stay as they are: no win with one line, 40 × 20 with two.

`RandomMultiplierComesFromOneToSeven` draws 500 values from `PARS.RandomMultiplier()` and asserts that 1 is among them. That assertion is probabilistic. A failure is unlikely but possible, and a test that can fail with nothing wrong is worse than no test. Checking only the range still wouldn't pin the distribution down, and I'd rather not seed or mock the random source just for this. So I'm dropping the test.

What is missing is coverage of how a winning line is shown. The all-sevens case is a good place for it, because it already asserts `BigWin` and `WinAlert`. I'll take `lines[0]`, which by the existing comment in the first test is the middle line, and call `ToSlotMap` into a 3×3 int array twice. With the first flag true, the cells of the line should hold 2, which I read as the border used on a win alert. With that flag false, they should hold 1. I'm passing the second flag as false both times, and I don't claim here what it controls.

I need to get the layout of the expected array right. The map is `[3,3]`, and `Cast<int>()` walks it in row-major order, with the second index changing fastest. The matrix uses the first index as the column. So the middle row shows up at flat positions 1, 4 and 7, which gives { 0, 2, 0, 0, 2, 0, 0, 2, 0 } and the same pattern with 1. I pass the same array by `ref` both times, so the second call has to overwrite the 2s with 1s. If `ToSlotMap` only added marks or left old values in place, the second assertion would catch it. I should check that it clears or assigns each cell rather than adding to it. Otherwise this test would tell me something different from what I intend.

The other tests keep their symbols and expected totals. `WonLinesPayTheTableTimesTheStakePerLine` still expects two wins paying 400 + 200. The scatter test still expects no win, a total of zero and an alert. The all-sevens total stays at 5 × 100 × 8. Only the setup moves into the helper. The slot-map assertions are the only new behaviour under test, and the removed random test is the only coverage that goes away.